Each XML activity that works on a named session (end session, create, delete, edit and import node) repeats the same two steps: look up the session client, then run the work on it. Collapse this into one shared way of running work on a named session, so every activity behaves alike and there is less duplicated code.

Today the EndSession activity fetches an XmlClient with StepHelper.Session(args.Context, binder.SessionName) and then passes client.EndSession to StepHelper.Run. The node activities do the same lookup and run pair, and StepHelper's own binder-based runner does it a third time inside its non-Custom branch. The pattern is identical everywhere. I'll add StepHelper.WithSession(context, sessionName, Action<XmlClient>), which looks up the session and runs the action through Run. Then the activities and the non-Custom branch can delegate to it. I'm keeping Session and Run public rather than folding them away, because other code may still call them.

Behaviour should stay the same. Lookup still happens before Run, so a missing or wrongly typed session fails the same way it did before. In EndSession, RemoveSession still runs only after the work returns. Once the change is in, the XmlClient using directive in that file is no longer needed. A test should check that WithSession runs the action on the named session and that errors from the session lookup are unchanged.